The console Player can send keys, mouse input, clicks and UI actions to a scene, but a script cannot read back what the screen shows or change a component's setting while the scene runs. Scripted runs therefore cannot check which labels a menu or HUD displays, or flip an option the way the inspector would in play mode. Both are needed so menu, HUD and combat scenes can be checked end to end from standard input.

Today the stdin loop splits each line on spaces and handles `key`, `mouse`, `click`, `ui`, `frames` and `quit`. The `ui` case takes the control name from `parts[1]` and an optional value from `parts[2]`, then queues `UiCommand.Apply` on the Host so it runs at the next frame. Anything else goes to "Unknown command". I want two more cases routed to new helpers on `UiCommand`, each queued through `Host.Enqueue` like `ui`, so they run in frame order with the input that comes before them. `show <ObjectName>` only needs `parts[1]`. `set <ObjectName> <field> <value>` is different: the value might contain spaces, so I re-split the trimmed line with a limit of 4 and RemoveEmptyEntries. That keeps the rest of the line intact as the value, and I don't reuse `parts`.

A few edge cases. A `set` line with fewer than three arguments, or a `show` line with no name, will index past the end of the array, as `ui` already does with no name; I'm accepting that for now. Lookup of the field, and the error when it is missing, stays in `SetField`. I also have to update the class summary so it lists both commands. Tests should drive real scenes through `PlayerProgram.Run`. One should assert exact `show` output lines such as the Hud text after an edit. Another should run a `set` that flips a bool on `EntryPoint` and check that the logged output changes.